The FormTransferAmount dialog and several neighbouring forms in the NetBaxiTestGui test tool are harder to read than they need to be. The designer setup routes form properties through `base.` for no clear reason. Key handling compares against bare character codes, and a temporary variable wraps a single separator character. Elsewhere in the project, control names contain typos such as `errMeg…` and `textBoxt…`, and platform checks use magic numbers. The goal is a readability cleanup with exactly the same runtime behaviour: the same layout, the same Enter/Escape responses, and the same separator text.

In `InitializeComponent` of FormTransferAmount, every property of the form itself is reached through `base.`. That covers `SuspendLayout`, `AutoScaleBaseSize`, `ClientSize`, the run of `Controls.Add` calls, `Icon`, `KeyPreview`, `Name`, `StartPosition`, the `Activated` and `KeyPress` subscriptions, and the closing `ResumeLayout`/`PerformLayout`. The one exception is `Text`, which already uses `this.`. Child controls also use `this.`. Why the form's own members go through `base.` is unclear, and it reads as if the form were deliberately skipping an override of its own.

Switching these to `this.` is only behaviour-neutral if FormTransferAmount does not override any of those members. For a non-virtual member the two forms compile to the same call. For a virtual one, `base.` skips the override and `this.` calls it. So before editing I need to check the class for overrides of `ClientSize`, `Icon`, `Controls` or the layout methods. I don't expect any in a simple dialog, but I will confirm it rather than assume. I'm choosing `this.` over simply deleting the qualifier because the rest of the method already writes `this.` everywhere.

In `buttonAddSeparator_Click`, the local `str` holds `"\x001e"` only to be appended once, so I fold it directly into `text += "\x001e"`. C# `\x` escapes take a variable number of hex digits. Here all four are spelled out, so it remains the single U+001E record separator, with no risk of swallowing a following character. The caret handling after it is untouched.

In the key-press handler, `'\x001b'` becomes `(char)Keys.Escape`. `Keys.Escape` is 27, the same value, so the cancel path behaves identically. It just says what it means, and it matches how the admin form's handler is being rewritten to use `Keys.Enter` and `Keys.Escape` instead of 13 and 27. I'll keep the Enter branch above it as it is unless it also uses a raw code.

The same cleanup has to land across the project, or it stays half done. The label fields `errMegLogFilePrefix` and `errMegSocketListenerPort` become `errMsg…` in their declarations, constructions, `Controls.Add` calls and designer comments. `textBoxtKidNoInfo4` becomes `textBoxKidNoInfo4`, including its `Name` string and every `Enabled` toggle. `IsLinux` compares against `PlatformID.Unix` and `PlatformID.MacOSX`, with only the legacy value 128 left as a number, and its comment changes to match. The factory that creates `BBS.BAXI.BaxiCtrl` also changes its return expression, which I should double-check compiles against the declared return type. Renaming a control's `Name` matters because tests look controls up by string. The UI tests that read `errMegLogFilePrefix` and `errMegSocketListenerPort` must switch to the new names, and I should search for any other string lookups of the old names, including `textBoxtKidNoInfo4`.

For verification, the existing UI tests should keep passing after the name updates. That means the log-prefix and socket-port validation messages must still appear on the renamed labels, and "Open Failed 0" must still show. Beyond that, I'd like a test that pins the preserved behaviour of this form. Pressing Escape should trigger cancel, and clicking the separator button should append exactly one U+001E character to the top-up details text. A quick check that the form still reports its expected client size and name would guard the `this.` conversion.